When a user submits dialog content in the CMS, the user id, real name and sequence name are sent to the database with blank parameter names. The values either fail to bind or reach the wrong placeholders. The submitter's identity should be stored correctly alongside the body and activity.

The method builds a parameter list through helper.MakeInParam. Other values, such as @BODY and @APPCONTENT, get a proper name. The three values taken from base.ClientUser (UserId, TrueName, SequenceName) are instead passed string.Empty as their name. A command that matches parameters by name can't bind an unnamed parameter to anything. Depending on the provider, the statement then probably errors out or records empty user fields. So the fix is to give them real names, following the existing "@NAME" style: @USERID, @TRUENAME and @SEQUENCENAME.

I still need to check the SQL text or stored procedure this list feeds. The placeholder names have to match exactly, and I shouldn't assume the provider binds by position. The DbType.String typing stays as it is. A test should submit content as a known user and check that the saved row has that user's id, true name and sequence name. It should also check that null ClientUser fields are handled the way the database expects.